The Lua-side bundle checks, `CheckDlcAsset` and `CheckBundleValid`, are exercised in the wrong test. The ABConfig/patch-cache test mixes them into a test about locating bundles and MD5 checks. It also mutates the global AB config and deletes a patched file partway through. Meanwhile the Utils test only asserts a trivial "0|0". The real DLC/missing-bundle scenario should live with the other Utils checks, so each test covers its own subject.

Today `ABConfigLocatesBundlesAndThePatchCacheChecksTheirMd5` starts Lua and keeps the handle only for one `doString` call. Before that call, the test appends a `dlc.ab` node depending on index 4 to `DaldarelGlobal.abCfg.nodes`, re-runs `ABConfig.Init()`, and deletes `scene.ab` from the patch path. It then checks the `CheckDlcAsset` and `CheckBundleValid` results. That side trip happens in the middle of a test that afterwards still checks `HasAsset` and the patch-cache expiry logic. The deleted file and extra node could disturb those later steps, and it muddies what the test is about. The Utils test next to `replace_bone`/`replace_skinned_mesh` only asserts "0|0", which says nothing about what the loader actually reports.

I'll move the whole scenario into the Utils test and replace the weak "0|0" assertion there, using that test's `Run(lua, …)` helper. In the other file the types need full qualification (`daldarel.res.ABConfig`, its `ABNodeBase` and `PatchPath`). Here I only call `StartLuaMain()` and drop the unused local. The expected string stays "1:dlc.ab 0: 2:dlc.ab,scene.ab 0: ". It pins that a DLC bundle lists itself as needing download, that a missing dependency's file is reported, and that a located `ui.ab` reports nothing. I should still check that the Utils test's setup provides the same patch files and a node at index 4.